In the chat screen, messages of the time type show nothing. Their branch in the layout code is empty, so a timestamp line like "20:15" never appears in the conversation. Time messages should be shown in their own style (type3), the same way tip messages are shown in theirs (type4).

The layout code branches on msgInfo.msgType. The time branch is empty. The tip branch goes through ReflashTipItem, which hardcodes type4: it reads type4's "str", writes msgInfo.str into it, and hides type1, type2 and type3. A time message therefore gets a prefab with no text set for it. It would be wrong to reuse ReflashTipItem as it stands, because that would put timestamps in the tip style. Copying the function for type3 would duplicate the sizing logic that comes after it.

I plan to have ReflashTipItem choose its target. It uses type3 when msgType is time and type4 otherwise, sets that child's text, and hides type1, type2 and whichever of type3 or type4 is not chosen. Then the time branch calls it. The chosen child is probably left active by the prefab, which needs a check. A test should open a chat containing all four types and confirm that the time text appears under type3/str and the tip text under type4/str, with one visible str line per message.